The race countdown should visibly read 3, 2, 1, then Go! as racing starts. The countdown steps are built in reverse of their display order, so each later step can end up behind one already on screen. Each new number must draw over the last.

StartCountdown counts currentCount from 3 down to 0 and turns on countDownObjects[currentCount], so index 3 appears first. To make that read "3", the builder fills the array with captions "Go!", "1", "2", "3" and creates the children in that order. The coroutine never turns earlier steps off and relies on later objects drawing over them. Creation order probably decides sibling and draw order, so "Go!", made first, probably sits under "3", which is made last.

I am choosing to order the array the way it is shown. The builder will list "3", "2", "1", "Go!" so that each step is created after the one before it. CountdownHUD will index with 3 - currentCount at all four steps, and currentCount itself keeps counting 3 down to 0. The two comments will describe this new mapping.

A test should start a race from the boost shop and record the step names in the order they become active, up to the racing state. It should check that the order is Countdown 3, Countdown 2, Countdown 1, Countdown Go!.